Push notifications are only half wired. Once the player allows notifications, the device token is fetched and kept locally, but the server never learns it, so it cannot send this player anything. Nothing schedules local notifications either: when the player leaves the app, no reminders (for example the "come back" lapsed reminder) are put on the device. Also, notification handling is tied to the Android implementation. The token should reach the server. Features should be able to supply local notifications that are scheduled when the app is paused and cleared when it resumes, respecting the player's notification setting.

Today `SetDeviceToken` lazily creates a `DeviceNotificationsAndroid` into a private field. It registers for remote notifications and asks for the token through SendMessage to `OnNotificationToken`. The call sits in a try/catch for `NotSupportedException`, which logs a warning on devices that cannot give a token. When the token arrives it goes into PlayerPrefs under the token key and is saved, and nothing more happens. So the server has no way to reach the device. The manager also knows nothing about local notifications and has no hook for the pause/resume cycle.

I want to drop the hard-coded Android object and use a shared `DeviceNotifications.Instance`. Then the platform choice lives in one place, and a host or test build can plug in a default implementation that just records what gets scheduled. That also removes the try/catch. I need to confirm the shared instance's non-Android paths behave quietly rather than throw, because nothing here catches an exception any more. When the token arrives, I send it with a `RequestBuilder` carrying a `SetDeviceTokenMessage`, right after saving it locally.

For local notifications, the manager keeps a list of collectors that features register. A second registration of the same concrete type replaces the first, so a repeated post-login setup does not pile up duplicates. In `OnApplicationPause` I always cancel everything first, on pause as well as on resume. Resuming then clears stale reminders, and pausing twice cannot double-schedule. I only schedule when the app is pausing, `UserInfo` is available, and `AllLocalNotificationEnabled` is on. Each notification from `FetchScheduledLocalNotification` passes its remaining time, message, header, category and summary text to `ScheduleNotification`. Startup code needs to register the app's collector after login, and the server side needs a handler for the new message.

A test should pause the app and capture what the default implementation scheduled. It should find the lapsed notification among the configured texts and check that its firing time falls inside the configured sending window. That window check mostly exercises the collector, but it pins down the whole chain. After resuming, the scheduled list must be empty. It is worth covering the disabled-setting case too, where pausing schedules nothing.